When the left button of a NotifyDialog is clicked and a follow-up dialog is pending, closing the dialog can crash if the dialog has no owner window. This happens when assigning the owner failed during initialization. Closing should not crash in that case and should finish normally.

In NotifyDlg_Closing and in the handler that runs after it, the code checks buttonLeftClicked and nextDialog. It then reads base.Owner.ShowInTaskbar to decide whether to call WindowController.ChangeWindowVisible. The existing comment in the second handler says that Owner is null when setting it failed in CommonInitialize. In that case the property access throws a null reference exception on close. The crash only shows up on the path where the left button was clicked and nextDialog is set.

The smallest fix is to add a base.Owner null check in front of the ShowInTaskbar read at both sites. With no owner, ChangeWindowVisible is simply skipped. That seems right, because there is no owner window whose visibility needs toggling. I could make CommonInitialize always assign an owner instead, but that failure path probably has its own reasons, so guarding the reads is less risky. I'll also update the comment so it matches the new behavior. A test should close an ownerless dialog after a left click with nextDialog set, and check that nothing throws and ChangeWindowVisible is not called. The owned, hidden-taskbar case should still call ChangeWindowVisible.